The shared tag model enums were renamed, so this asset-details view model no longer builds. Its activation-instruction request still uses the old NFC tag type, and the bare `TaskStatus` reference in the NFC write check is now probably ambiguous. It must compile again and behave as before.

When a predefined config is set, the view model asks `gatewayService.GetActivationInstructions` for the NFC tag type and stores the result in `InstructionLink`. That call still names `TagType.NFC`, which the renamed enum no longer has. Its NFC equivalent is probably `TagType.A_TAG`, the same mapping the other view models use. Only the member name changes, so the request must still ask for NFC-tag instructions. No other tag type should be picked, or users would get the wrong instructions. I still need to check the remaining `TagType` references in this file for the same rename.

In the NFC write path, the check on `resultTask.Status` uses a bare `TaskStatus`. The updated model namespaces probably bring in a second type with that name. Fully qualifying it as `System.Threading.Tasks.TaskStatus` is a smaller change than renaming usings or adding an alias, and it keeps the same comparison against `RanToCompletion`. A test should confirm that the predefined-config path requests the NFC tag type. It should also confirm that a write task which ran to completion with `AlreadyInstalled` still reaches that branch.